When the user reconnects with new server settings, a background refresh started by the poll timer can still be running on the old API client. The reconnect disposes that client out from under it. A poll tick can also start a second refresh while one is still running. Reconnecting should wait for any in-flight poll refresh, and poll refreshes should never overlap.

Right now PollTimer_Tick only skips when _api is null or _busy is set, and then awaits RefreshAllCoreAsync with nothing kept. The connect handler runs inside RunBusyAsync and immediately calls _api?.Dispose() and swaps in a new Veo3ApiClient. A tick that fired earlier passed the _busy check, so its refresh may still be mid-request on the client being disposed. The tick handler is async void, so nothing stops the next tick from starting a second refresh on top of a slow one either. I'll keep the running poll refresh in a field that starts as Task.CompletedTask and assign it inside the await in the tick handler. A tick then returns early unless that task is completed, and the connect path awaits it before disposing the client.

In the connect path I'll use Task.WhenAny on that single task rather than awaiting it directly. The tick handler already catches the refresh's exception, so the reconnect shouldn't see it rethrown. WhenAny just waits for completion.

A test should cover two cases. First, reconnecting while a poll refresh is pending must not dispose the old client until that refresh finishes. Second, a tick arriving during an unfinished refresh must not start another.